The timeline control's row-sync and scrolling code no longer matches the rest of the timeline sources. The item's bound data row, the timeline's configured field members, and the scroll-bar API have been reworked elsewhere, but this file still refers to the old members, so the control does not build. I want the bound-list write-back, edit commit and vertical scroll-bar toggling here brought in line with those updated members, with behaviour unchanged. A moved, resized or retitled item should still write start, end, estimated start, estimated end and title to the same columns of its bound row.

This file still uses the old members. It reads and clears the item's bound row through item.Row. It writes values using StartTimeField, EndTimeField, EstimatedStartTimeField, EstimatedEndTimeField and TextField. Once layout is done, it calls SetVScrollBar(true/false). The item class now reads and writes its values through TimeLine.GetStartTimeMemberField, GetEndTimeMemberField, GetStartDateMemberField and GetEndDateMemberField. The tooltip code now reaches the row through item.dataRow. Other parts of the control have moved from scroll-bar setter calls to properties such as AllowHorizontalScroll. So the fix is to switch this file over to the same members rather than add wrappers under the old names. Wrappers would leave two spellings of the same thing in the codebase.

The mapping is where mistakes could slip in, so I'm checking it field by field. Estimated start maps to GetStartDateMemberField and estimated end maps to GetEndDateMemberField. These are the date members, not the time members, and that matches how the item properties now pair them. StartTime goes to GetStartTimeMemberField, EndTime goes to GetEndTimeMemberField, and Text goes to GetTitleMemberField. I'm keeping the rest exactly as it is. In the first method, the row is captured in a local, the item's row reference is cleared before the writes, then the writes happen, then EndEdit. The second method starts with BeginEdit and writes in its own order. The end-edit helper keeps its early return when item is null and only swaps item.Row for item.dataRow. The comment above the local still says item.Row, so it probably needs its wording refreshed.

For the scroll bar, SetVScrollBar(false/true) becomes AllowVerticalScroll = false/true. The condition stays the same: the bar is turned off when visibleRows >= _renderedItems.Count. I should check that setting the property has the same side effects as the old call, such as relayout or repaint, since the horizontal code calls RefreshScrollBars after toggling.

Other files still need a look for leftover uses of item.Row or the old field names. A test should bind a list, change an item's times and text, and then check that each bound column receives its matching value, especially that estimated values land in the date columns. It should also check that the vertical bar disappears exactly when all rendered items fit.